The UI component for goods and time tasks no longer compiles after the shared proto and data types were reorganised. Inside `UI.components`, `data.Data.Inst` does not bind to the global data store. The component needs to build again and keep reading owned goods and time tasks exactly as it does now.

This component reads local state in two places through `data.Data.Inst`. One is `GoodsByGid(gid)`, which fills the owned count and goods id. The other is `TimeTaskById(queueId)`, which finds the task object to send on completion. Inside `namespace UI.components`, the simple name `data` is looked up from the enclosing scopes first. The reorganisation probably introduces a member or namespace named `data` that shadows the root `data` namespace, so the lookup now fails or binds to the wrong thing. I'll check what it binds to.

The smallest fix is to qualify these two calls with `global::`, which forces the root namespace. I'd rather do that than rename whatever shadows it or add a using alias. The goods and task types are already fully qualified as `nornera.proto.Goods` and `nornera.proto.TimeTask`, matching how sibling files qualify proto types after the same reorganisation. Behaviour must stay the same. A missing goods entry still gives zero for both id and number. A task that has gone from local data still sends nothing. A check should confirm the project compiles, the owned count shows correctly, and completing a present task sends the task object.